The Silverlight app's process views still live under the ValnoRa.ZenmeNix namespace, but the app is being moved over to ValnoRa.DiLand. SelectKnownColorProcessView has to follow: it should sit in the DiLand ProcessView namespace and keep showing the right hex text for the default color and for whichever color the user picks, so the moved app builds and behaves the same.

Today SelectKnownColorProcessView is declared in ValnoRa.ZenmeNix.SL.SilverlightApp.ProcessView. It fills HexTextBox from defaultColor, and again from the selected list item, by calling ToHexString as an extension method on Color. The sibling views in this move now call helpers statically, for example ViewUtils.OpenDialog(this, ...) and SizeUtils.GetReducedRect(...). So I probably can't count on the extension form resolving after the move. I'll call ColorUtils.ToHexString(color) directly. That works as long as ColorUtils's namespace is imported, and the rendered string should not change. I still need to confirm that ColorUtils is reachable from the current usings, which include ValnoRa.Base.Utils.

The namespace changes to ValnoRa.DiLand.SL.SilverlightApp.ProcessView so the class sits next to InputTextProcessView and EditProductsProcessView. Callers that import the ProcessView namespace already point at DiLand, but the XAML x:Class for this control probably has to be renamed to match, or the partial class won't line up. Both call sites need the conversion: the initial fill, which runs even when no list entry matches, and the SelectionChanged handler, which skips a null selection. A test should check that the hex text for the default and for a picked color is the same before and after.